Two places in the progressive logo code look up the "L" and "R" edge sprites under the left and right edge transforms. Each child lookup runs twice: once in the guard condition and again when the sprite is fetched. The lookups should happen once and be reused. Behaviour must stay exactly the same, including leaving both sprites null when either edge or child is missing.

Right now, in both methods, the condition checks left and right for null, then calls left.FindChild("L") and right.FindChild("R"). Inside the block it calls the same FindChild again before doing gameObject.GetComponent<tk2dSprite>(). That doubles the transform searches. It also means the condition and the body each do their own lookup, so the two could drift apart if one is edited. I'll store the results in local Transform variables, leftL and rightR, and use them for both the null test and the GetComponent calls.

I want to keep the short-circuit order of the original &&. So leftL is only looked up when both left and right are non-null, and rightR is only looked up when leftL was found. Otherwise each is null. The if then checks just those two locals, and LeftObj and RightObj stay null in every case where the old condition failed. I considered pulling this into a shared helper, since both methods repeat it. I'm keeping it inline so the change stays small and local. The surrounding code after the lookups, including the while loop in the second method, is untouched.

A test should pin down four cases. With both children present, both sprites resolve. With either edge missing, or either child missing, both sprites stay null.